The scene builder wires the six weather buttons (day, night, clear, rain, snow, fog) through a roundabout lookup that depends on each button carrying a MainMenu_Buttons component and on a file-local array helper. They should be found by name under their panel, like the other buttons here.

Today each weather field on gpgs is set by collecting every MainMenu_Buttons under p[6], recursively, and picking the first whose name matches. The match goes through a small static First extension wrapping System.Array.Find. That lookup breaks if a button lacks that component. It also breaks if the panel or button is inactive when the builder runs, because GetComponentsInChildren skips inactive objects by default. Array.Find then returns null and the .gameObject access throws. The helper's name also reads like LINQ's First, which is confusing.

The file already has Find(parent, name), which walks the direct children by name and is used for btn_ready. I'll use it for the weather buttons and drop the First helper, which has no other use here. One edge case: Find only looks one level down, so the weather buttons must be direct children of p[6]. I still need to check that. A test should confirm that each weather field ends up holding a UIButton on the child with that exact name.